When a domestic order of type 0 and kind 3 gets its customer code, the code reads the export file's seller, but that value is thrown away. The order never gets the seller as its salesperson. The seller from the linked export file should be stored as the order's salesperson code, and the customer code should stay as the caller gave it.

Today the CariKodu setter writes the value into sip_musteri_kod. When sip_tip is 0 and sip_cins is 3, it then loads IhracatDosyalariFObj by sip_Exp_Imp_Kodu through MikroDbService.GetObject with index 2, and assigns ihr_Satici to the local `value`. That assignment has no effect after the field is already set, so the lookup is wasted and the comment even describes that as intended. The wanted behaviour is that the seller lands in sip_satici_kod. I considered overwriting sip_musteri_kod with the seller, but the customer code must stay what the caller passed. The companion order view's summary is also being reworded from "customer code" to "salesperson code", so the salesperson field is the right target. I'll also drop the now-unused usings (FObjects.Base, GenericRepository, the User alias) and fix the comment.

There are edge cases. The lookup depends on sip_Exp_Imp_Kodu already being set before CariKodu, and if no export file is found, GetObject probably returns null and the setter would throw. That ordering still needs a look. A test should set type 0 and kind 3 with a known export file, then assert that sip_satici_kod equals ihr_Satici and sip_musteri_kod is unchanged. It should also check that other type and kind pairs leave sip_satici_kod alone.